Clearing rounded or chamfered corners from the selected polylines still asks for a value: it shows the usual distance prompt, and whatever is typed becomes the new remembered default. Clearing should ask nothing. It should simply return the corners to sharp, with zero radius for fillets and zero distance for chamfers. The remembered fillet radius and chamfer distance should stay as they were. Separately, the fillet command's prompt reads "Enter distance to chamfer", which misleads users about what they are entering. It should ask for the fillet radius.

Both the fillet and the chamfer branches follow the same pattern today. Once there are polylines in listOfPlines, they build a PromptDoubleOptions whose default comes from a stored setting: rou for fillets, fas for chamfers. They call ed.GetDouble and continue only on PromptStatus.OK. They then write pdr.Value back to the setting, save, and queue one "_.FILLET R <value> P (handent ...)" or "_.CHAMFER D <value> <value> P (handent ...)" per polyline through SendStringToExecute. The fillet prompt text is "\nEnter distance to chamfer", which looks copied from the chamfer branch and is simply wrong for a radius.

The problem with clearing is that it runs through this same flow. Taking the arcs or cuts out of a polyline is just a fillet or chamfer with 0, so the user is asked for a number whose only sensible answer is zero. If they type 0, that zero overwrites rou or fas. The next real fillet or chamfer then defaults to 0 instead of the last useful value. The clearing path should neither prompt nor touch the remembered value.

I could add a separate routine for clearing that queues zero-radius commands. That would duplicate the polyline loop and the handent command building in both branches, so I'd rather keep one path. When the routine is clearing, pdr stays null and GetDouble is never called. The guard becomes "revert || pdr.Status == OK", and a local radius (or distance) is 0 when reverting and pdr.Value otherwise. The command strings then use that local instead of pdr.Value. The short-circuit in the guard matters, because pdr is null exactly when revert is true, and every later use of pdr.Value sits behind !revert or the ternary. In the chamfer branch the same local goes into both distance slots, so the symmetric cut still comes out as 0 and 0. The filletR string there also switches to the local.

The setting write becomes conditional on !revert. I'll leave Settings.Default.Save() unconditional, since saving unchanged settings is harmless and keeps the code simple. Cancelling the prompt in the normal path behaves as before: no OK, so nothing is saved and no commands are queued.

Edge cases: a clear on an empty selection still does nothing, because the listOfPlines.Count > 0 check comes first. Formatting 0 with InvariantCulture gives "0", so the command line is well formed. I should check how the revert value reaches these branches and that every caller sets it deliberately. The surrounding cancel handling in the entity picking and the rectangle jig is also being tightened, so that a cancelled pick or drag stops early instead of reusing stale points. Clearing then won't act on a selection the user abandoned.

A test should pin down four things. With revert set, no prompt appears, each polyline gets "_.FILLET R 0 P ..." or "_.CHAMFER D 0 0 P ...", and rou and fas keep their earlier values. Without revert, a confirmed entry is both sent and stored, and a cancelled prompt stores nothing and sends nothing. The fillet prompt should read "Enter fillet radius".